The GARSAVIK body camera tests start the agent with a hand-written framework configuration that lists only the system, media, asset archiver and third parties providers. No web server runs. Because of that, nothing checks that a third-party setting such as the clearance component's "enabled" flag can be changed and read back over the web API (thirdparties.ion with action=setparams and sel=paramlist) as an administrator would do it. I want that round trip covered. The agent should be configured the way it ships, so the test exercises the real provider setup.

Right now the test constructor builds Ion.Framework.config by concatenating strings. It has a console logger at Info, networking with apply="false", and a service.providers block made from four name:namespace pairs. The agent is then launched with only a console port. The GARSAVIK body camera features are turned on, but clearance is not, and no web provider is loaded. So the only thing I can test is what the services do in-process. What I need to test is how a user actually reaches these settings, which is over HTTP.

The simple fix would be to add "WebServicesProvider:Web" to the array. I don't trust that. The web provider probably depends on other sections of the shipped settings, and a hand-made file would keep drifting away from what customers run. So I load the Ion.Framework.config that sits next to the test binaries with XDocument. I remove every service.provider whose name is not among the five I want, and save the result into the temporary root's configuration folder. That keeps the shipped order and whatever else the shipped file sets. I still need to check that the shipped file is actually copied to the test output and that its provider names match the strings I filter on exactly. The filter compares the name attribute and nothing else.

The agent needs its HTTP ports passed on the command line. I keep the main one in a field, m_HttpPort, taken from FreePort at construction, because requests need it later. The internal one can be throwaway. I also enable garsaVikMqttClearance next to the other feature flags, so that the clearance component exists to be addressed.

The request helper has a timing edge case. The web server listens only once the board has started, so before each request I poll with a plain TcpClient connect, up to 60 times with a 500 ms sleep between tries. If the port never opens, the loop simply ends and the WebClient call fails with its own exception. That is acceptable for a test. The helper posts with content type text/xml and credentials admin/admin, and uses GET when there is no body.

Other code is involved too. Clearance is published as "clearance.enabled" through the third parties provider. Next to it, the Lantedor service has to report its component name as "lantedor" and expose its BWC role as its data object, so that "lantedor.bwcrole.*" resolves through the service. Shutdown also gets harder with the extra provider loaded. A statistics recording reads the services, and if that read comes after the service manager is gone, it would start a new recording. So in Stop, StatisticManager has to be disposed before the service manager is swapped out. I'll check that Dispose there is safe to call when the instance was never used.

The test should pin down two things. First, the setparams response echoes the attribute with readonly="False" and the value as sent, "true". Second, a fresh paramlist read for clearance.enabled returns "True". The capitalised form is what a stored boolean reads back as, so that difference is expected, and asserting on it shows the value really went through the setting and is not just an echo of the request.